When a plate is split into children, the children are supposed to receive copies of the parent plate's loads. Today they end up with none of them. The split children should carry the same loads the original plate had. Otherwise splitting quietly drops applied loading from the model.

In the plate-splitting routine, I capture the parent's loads before the parent is removed. The filter is `LoadManager.Loads.Where(l => l.Parent == p)`. Probably a load's `Parent` is not the object the load sits on, so the query matches nothing and the children get no copies. The object a load is applied to is its `DataElement`, so I filter on `l.DataElement == p`. That is the relationship the comment describes. `plateLoads` is a lazy enumerable captured before the parent goes away. I still need to check whether enumerating it after removal still yields the loads, or whether it should be materialized first.

I also give `RegisterNewObject` a default of null for `change`. That lets callers that do not track a `Change` register new objects without passing one. I need to confirm the method body tolerates a null `change`.

A test should split a plate that carries loads in a case and assert that each child receives copies of those loads.